The AST node type enum has been cleaned up. Several members were renamed, for example the literal integer and date types that other visitors use. The interval visitors that decide whether an add amount is emitted or replaced with null still refer to the old member for negative numbers, so they need to follow the new enum. Integer and negative literal amounts must still be emitted as before.

Today three interval handlers emit the add amount only when `node.Add.GetASTNodeType()` is `ASTNodeType.Int` or `ASTNodeType.NegativeNumber`. These are the AddMonths-style case, the one that pushes `StartIntervalExpressionProperties`, and the one that caches `addType`. Any other amount becomes null, and its node and children are marked visited. The enum is being consolidated across the visitors: `LiteralIntegerExpressionAstNode` becomes `Int` and `DateASTNodeType` becomes `Date`. `NegativeNumber` probably no longer exists as a separate member, so these checks have to point at `Int`.

The simplest move is to swap `NegativeNumber` for `Int` in all three places. That leaves each condition comparing against `Int` twice. It is redundant but harmless, and I could collapse it to a single test. The real risk is in the parser. I still need to check whether it now produces an `Int` node for a negative literal. If it still produces some other node type, negative amounts would quietly become null, which breaks the existing rule. The comment that names negative number literals would then also be misleading. Tests should cover positive and negative integer amounts being emitted in all three handlers. They should also check that a non-numeric amount yields null and that its subtree is not emitted later.